In the camera target script, the two coroutines that animate the camera track the running time in a local variable called `tempTime`. The name does not say what the value is: the time accumulated since the coroutine started. The variable should be renamed in both coroutines so that a reader can follow the interpolation math without working out the meaning. Behaviour must stay exactly the same.

`CameraMove` and `CameraStunt` each start a float at zero and add `Time.deltaTime` to it every frame. They divide it by a duration to get the normalized `t`, which drives `Vector3.Lerp` on the local position and `Mathf.Lerp` on the smooth-follow distance and the related values. `CameraMove` divides by a fixed 0.8f and `CameraStunt` divides by its `duration` parameter. The value really is elapsed time, but `tempTime` suggests a throwaway scratch value, and that makes the `t = tempTime / duration` line harder to read than it should be. I am renaming it to `elapsed` in both coroutines. That matches what the value holds, and it reads naturally next to the existing comments about t overshooting 1 and the distance settling early.

This is a pure local rename. Each variable is declared inside its own coroutine, so nothing outside those methods can refer to it, and no other file needs to change. I am keeping the overshoot behaviour, the `t * 2` scaling and the loop condition `t < 1f` exactly as they are. There is no new logic to test. At most, a quick play-mode check should show camera transitions that look the same as before.